The UI code that handles the "battle goes on" server response no longer compiles reliably. Inside the game UI namespace, the short `Utils.Utils` name can bind to the wrong symbol. The lookups for "data" and "battle_id" must reach the shared utility helpers so the project builds and this hint keeps working.

When the server says a battle is still going on, this handler closes all dialogs and reads the payload. It pulls the "data" table with `Utils.Utils.LoadHashtable`, takes "battle_id" from it with `LoadString`, and then shows an OK box with the hint text. The code sits in `Telnenex.SailCraft.Game.UI`. From there, a partly qualified `Utils` is resolved by walking out through the enclosing namespaces, and it can probably stop at some other `Utils` before it reaches `Telnenex.SailCraft.Utils`. Related files now need aliases for `Camera` and `Social`, which points to the same kind of name clash.

The smallest fix that cannot be misread is to write out the full namespace, `Telnenex.SailCraft.Utils.Utils`. An alias would also work, but the finding-enemy UI and `UISetting` get the same full name, so this keeps all the UI files consistent. Files under `Telnenex.SailCraft.Structs` can keep the short form. The runtime behaviour stays the same, so the real check is that the project compiles and the hint still shows the right battle id.